When the scene is built for headless play, two things go wrong. Clicking a credits button plays no click sound, because a press clip gets in its way. The unlock window's Animation has no clip, so the warrior reveal has nothing visible to play. The click sound and the reveal window should both be observable.

The SceneBuilder creates the five credits buttons with Button<ButtonCredits>(names[i], p, "buttonCreditsClick"). Judging from the comment I mean to leave, the helper's defaulted trailing arguments probably attach a press clip, and a press clip would block the click clip. The fix is to pass null for both extra arguments, so only the click sound stays. I want to confirm what those two parameters are in the helper's signature before relying on it. Clearing them at this one call site leaves the other buttons alone.

The UnlockWindow also gets a bare Animation with no clip. I'll give it an AnimationClip named "unlockShow" with a length of 2f, so the reveal has a window while it plays. The code that plays the reveal probably looks the clip up by that name, and I still need to check that. A test should check that clicking a credits button produces the click sound, and that the unlock window shows for the clip's length and then goes away.